The converters that turn extracted schemas into models read schema nodes through members with unclear short names: a kind method, plus two fields that hold the schema's key and its display name. Nothing says which is which, so it is easy to key a map by the name or pass the key to the naming convention by mistake. The converters should read a node's kind, key and name through clearly named members. Every piece of conversion behaviour, lookup and output must stay exactly as it is today.

Today the entry method picks object schemas with `x.cvq() == SchemaKind.Object && !x.cwf()`. It runs that filter twice: once to build `modelTypes` keyed by `x.ggv`, and again to drive `ProcessSchema`. `ProcessSchema` skips a node if `conversionContext.SchemaValues` already holds `item.ggv`. It compares `item.ggu` with `reference.ftd()` and with each `ftk()` of `reference.fte()`. For a sub reference it stores the node in `SchemaDefinitions[item.ggv]`. `ExtractModel` passes `item.ggu` to the naming convention. It writes `TypeDefinitions`, `SchemaValues` and `SchemaDefinitions` under `item.ggv`. From that usage, `ggv` is the identity key of the context maps, `ggu` is the human name, and `cvq()` gives the `SchemaKind`.

The trouble is only readability, but it costs something. Nothing in these call sites stops anyone from swapping the key and the name. I want `SchemaNode` to expose `Kind`, `Key` and `Name`, and every converter to use them. I could add extension methods or a wrapper over the old members instead. That would leave two spellings of the same data, and the cryptic ones would keep turning up in new code. Renaming at the node and updating each caller keeps one vocabulary. The compiler then flags any site I miss.

The mapping has to be exact. `ggv` becomes `Key` wherever a context map is indexed or `ToDictionary` builds its key. `ggu` becomes `Name` wherever naming or reference comparison happens. Getting these backwards would still compile, since both are strings, and it would quietly break lookups, so I check each site by its role. Turning `cvq()` into a property changes no semantics. `cwf()` and the `fsy`/`ftd`/`fte`/`ftk` accessors stay as they are here. They probably deserve the same treatment later, but not in this pass. `ToDictionary` still throws on duplicate keys, just as before.

The other converters move together with this one. The property resolver and the primitive reference resolver index `SchemaValues` and `SchemaDefinitions` just as this converter does, and the sub reference rebinding writes `SchemaValues` through `subRef.ftm()`. The dictionary property handler reads the value schema and its reference key through new names. Some `SchemaKind` values used there are renamed as well. Each of those needs a look, because the map keys must agree across files. Otherwise one converter writes an entry that another can't find.

A test should run a small schema set through the converter and pin the results. These cover: a plain object schema whose binding and definition are stored under the same key; a second pass that skips a schema already present in `SchemaValues`; a schema used only as a sub reference, which lands in `SchemaDefinitions` but not `SchemaValues`; and a schema whose name equals its component's name, which goes through `ResolveProperty`. Output should match what the converter produces now.